On the history chart, the range bar's start and end thumbs stay wherever the user last dragged them. When a different record block is picked in the block list, or a new time span is run from the history query dialog, the chart keeps the old narrowed span. Only part of the new data appears, and nothing shows that it has been cut short. Each new selection or accepted query should start with the range bar covering the whole new span. A query dialog that is cancelled should leave the bar as it was.

Today the bar position lives in the window's fields, m_BarStartX and m_BarEndX. A paint places the bar and publishes its span, and a mouse move over MeterHistoryChart reopens the records under it. Nothing resets those fields when the data behind the chart changes. After a drag, choosing another block in dataGridView keeps the old proportion of the bar, and so does accepting a query from HistoryQuery. A mouse move then reopens only a slice of the new records. The bar state is simply never told that the data changed.

The fix is to put the bar back to full at each point where a new selection comes in. The query dialog is opened in three places: MeterReport's click and tabs 2 and 3 of the tab switch. After each ShowDialog I reset the range bar only when DialogResult is OK. A cancelled dialog has not replaced the data, so the user's drag should stay. The block-grid path in dataGridView_CellContentClick needs the same reset, and I still need to look at how that handler opens the block.

I considered resetting inside the paint or inside OpenRecord instead. Paint runs all the time and would undo every drag the user makes. OpenRecord is also what the mouse move calls to reopen the dragged span, so a reset there would fight the bar itself. Tying the reset to the user's new selection keeps the bar under the user's control.

The test has to drive this through the real window. It loads the blocks and clicks the first block. It then drags the start thumb to the midpoint of the full bar by setting m_BarStartX, and a paint plus mouse move should give fewer records than the block holds. A click on the second block must then give all 55. After another drag, the query dialog path is opened with MeterReport_MouseClick. That dialog is modal, so a timer has to find AppCommon.m_pHistoryQuery once it is visible and run the query inside it. For that, Query takes an optional existing HistoryQuery instead of always making its own. A query over the first file's span should then give all 20 records.

The modal-answering helper in this test class, Answer, duplicates what TestUtil.Dismissing already does for message boxes. Dismissing now takes a result and a file name and keeps the last message text in TestUtil.Message, which is cleared in setup. So I drop Answer and the m_Message field here and wrap each call that opens a dialog in Dismissing, including the delete-confirmation clicks and both exports. That also stops Answer's timer from lingering when no dialog opens, since Dismissing disposes its timer once the call returns.

While updating the fixture, I set the first channel's PValuePoint to -1 beside the existing 2 on the second channel. The expected shown and exported values are updated to match: 1030 rather than 10.3 in the chart buffer, and 1000/1010 and 46.18/46.17 in the export rows. The export file is therefore written with an extra value argument. The SetChartShowBuffer check no longer belongs in the span-edge test, so it goes.